Failures in the SQL-side data library are hidden from callers. When a location or group read fails, whether from the service, a short array or a SQL error, the caller gets a partial list, an empty list or null, and cannot tell that from a real "nothing found". TestConnection also overwrites the error code the service reports with its own result. While collecting received SMS, the tracked latest timestamp is compared inconsistently, so it can move backwards. Failures should reach the caller, TestConnection should pass on the service's real error code, and the latest-timestamp tracking should be correct.

Today ReadLocations and ReadLocationBulk wrap all their work in a try with an empty catch (Exception). Their comments say so openly: a failed service call or a short array leaves the caller with whatever locations were built so far, possibly none. Two other reads catch SqlException into empty blocks: the group lookup by gpid, and probably FindLocation. For these, null means either no match or a failed query. A caller that refreshes a map or a list of groups therefore sees a failure as "no data" and carries on.

I want these failures to reach the caller. The smallest honest fix is to rethrow with a bare throw inside each catch, so the stack trace is kept. I leave the structure and the finally blocks around the SQL reads in place, so the connection cleanup still runs. I could delete the try blocks outright, but keeping them with a rethrow makes the intent explicit and keeps the finally paths where they are. The SMS service wrapper in LibraryRTCM2M gets the same treatment, so the two layers agree: a message that was not stored or fetched is never taken for success. Every caller of these reads will now see exceptions it never saw before. I still need to check each one, especially UI handlers and timers, to make sure they catch and report rather than crash.

TestConnection has a quieter bug. After the try/catch it assigns error = theresult unconditionally, so even when the service answers normally, the error value it wrote through the out parameter is replaced by the return value. The fix is to set error only in the catch, next to theresult = 1. The compiler also needs this, because after an exception from f.TestConnection the out variable is not definitely assigned. On success, both the result and the error then come from the service unchanged.

The timestamp loop that collects SMSReceive records compares the raw sms.timeStamp against theMax but stores sms.timeStamp - theDiff. theMax therefore holds a shifted value while each new candidate is compared unshifted. With a nonzero offset, the two are off by the offset in the comparison. A stamp that looks larger unshifted can be smaller once shifted, and theMax then goes backwards. I'll compute theDiff before the comparison and compare the shifted stamp, so both sides of the test are in the same frame. The comment moves with it and should say plainly that the shifted stamp is what gets compared. I keep theDiff as UTC minus local, as the comment describes, because RefreshStatusData relies on the same convention with the opposite sign.

Edge cases: at a zero offset the old and new comparisons behave the same, so the bug only shows away from UTC. theDiff is still recomputed from DateTime.Now on every iteration, which I leave alone. In the reads, a short array from the service used to end the list quietly. Now the resulting exception surfaces, which is the point.

Tests should pin down four things. ReadLocations and ReadLocationBulk should throw when the service call fails instead of returning a partial list. TestConnection should return the service's result and pass its error through untouched, and should report 1 for both when the call throws. Feeding the SMS loop out-of-order stamps under a nonzero offset should never lower the recorded maximum.